The antivirus scanner service turns the administrator's excluded file masks into patterns using a wildcard helper from a miscellaneous configuration namespace. That helper now lives in the common text library. Exclusion masks should keep matching whole file names, case-sensitively, with the old dependency dropped.

Today the constructor builds `_exclusionPatterns` by passing each enabled mask to `WildcardPatternFactory.Create` with `WildcardPatternMatching.Exactly`. The `Enterprise.Configuration.Subsets.Miscellaneous` import is probably there only for that helper. The factory now sits in `Enterprise.Common.Text`, which this file already imports. It offers `IgnoreCase`, which is also the default of the one-argument overload, and the case-sensitive path taken for any other value. I take `Exactly` to have meant a case-sensitive whole-name match, so I pass `CaseSensitive` explicitly rather than rely on the default. The default would quietly make exclusions case-insensitive and widen what gets skipped. Then the old import can go.

The factory anchors with ^ and $ and uses Singleline, so a mask still has to cover the entire name. A disabled list still yields an empty array, meaning nothing is skipped. A null mask item now throws through `Guard.CheckNotNull`. I still need to check other callers of `Exactly`.

A test should pin that "*.exe" matches "report.exe" but not "REPORT.EXE" or "report.exe.txt", and that a disabled list excludes nothing.